When a user picks a saved beneficiary in the send-money beneficiary list popup, the choice is not passed on at that moment. The screen that opened the popup should get the selected beneficiary as soon as a row is tapped, so the chosen account takes effect reliably.

Today the ItemSelected handler in SendMoneyBenListPopup reads the tapped Beneficiary, stores its BeneficiaryId in BenId, clears the ListView selection and pops the page. The class comment says the BenId is broadcast through MessagingCenter the next time the popup appears. So delivery depends on the popup showing again, which may never happen. The caller then either misses the choice or gets it late. The selection event is the natural place to notify listeners, because the value is final there.

I'll send EventMessages.changeAccount with BenId right after assigning it and before PopPage. Subscribers are then told while the popup is still alive. I'll update the summary comment to match. The send on appearing probably still needs a look, since it could deliver a stale or duplicate id. Subscribers of changeAccount should be checked to be sure they use the same sender type and string argument. A test should pin down that selecting a row sends exactly one message carrying that beneficiary's id.